There are two problems. When the app is started again and opens straight on the main menu, no run has set the camera's smoothing yet, so the demo camera stays at its opening pose and never comes down. Also, on a Mid-class device, the props chance always starts from High, so the first slow frame-rate check does not lower props as it should. Both should behave correctly from the device's starting state.

In GameCamera's demo setup, only fSmoothFactorXZMin and fSmoothFactorYMax are set to fSmoothFactorDemo. fSmoothFactorXZMax and fSmoothFactorYMin keep whatever a gameplay run left in them. When the main menu is the first thing shown, those two are still 0, and the camera's motion toward its demo pose probably collapses, so it hangs at the opening height. I'll set all four smoothing factors to the demo value so the demo no longer depends on an earlier run. The test zeroes the four static fields by reflection, switches to the demo state, and asserts that the camera's y drops by more than 5 within half a second.

In GraphicsSettings, mPropsChance is forced to Device.Performance.High no matter what the device preset is. The old comment admits that this makes a Low device begin with High prop factors until the first check lowers them. Starting from device_performance lines the two up, and each check then steps down from the real preset. A test pretends to be a Mid device with processorCount set to 2 and 20 fps frame times. It expects fChancePropsMax to start at 66 and reach 50 after one check, since checks run every 4 s and the test runs for 5 s. It must restore processorCount and the frame time in a finally block so later tests aren't affected.